The deck-board list extension property on product BOM details is registered under a name that has a stray leading space. Because of that, anything that looks the property up by the name "DeckList" cannot find it. The property should be reachable under its intended name.

DeckListProperty is registered through P<ProductBomDetail>.RegisterExtensionList, with ProductBomDetailExtension as the declaring type. The name string it passes is " DeckList", which starts with a space. Access through GetDeckList goes through the property object, so that path probably still works. Anything that resolves the property by its string name is a different case: serialization, view or column configuration, and reflection-based lookups all probably expect "DeckList", and a name with a leading space will not match them. It may also produce odd keys in output.

The fix is to drop the space so the literal reads "DeckList". I'm not trimming the name inside the registration helper, because that would quietly change behaviour for every other registration. The surrounding extension properties still need a look for the same typo. Any stored configuration or client code that adapted to " DeckList" also needs checking. A test should resolve the extension property on ProductBomDetail by the name "DeckList" and assert that it is found.